On the diary view page, a visitor with no session gets the "请先登录!" alert, but the rest of the request still runs, so page actions can go ahead without a login. Attachment download links also break when a file name has spaces, quotes, angle brackets or similar characters. A name like that can also spill into the page markup. Anonymous requests should stop at the login prompt, and every attachment should show its real name and download correctly.

Today the login guard writes the alert script and then calls `return`. That only leaves `Page_Load`. Postback event handlers later in the page lifecycle still fire. Other pages in this area have the same guard, and they need the same fix. `Response.End()` ends the request right after the alert is written, so no handler runs. It does end by throwing a thread abort, so I still need to check that no surrounding try/catch swallows it. A later check on `Request.QueryString["id"]` would not help, because the problem is the event handlers, not the rest of `Page_Load`.

The attachment list builds raw HTML from each file name found in the diary's attachment folder. The name goes into the visible text and into an unquoted `href`, so any space ends the attribute. I want to `HttpUtility.HtmlEncode` the displayed name, put double quotes around the `href` value, and `Uri.EscapeDataString` the file-name segment. Chinese names then become percent-encoded UTF-8, which the server decodes on download. The username and `attBag` path parts are left as they are, and they still deserve a look. Tests that match the old unquoted `href=` need to expect the quoted form. A test should pin down two things: an anonymous GET of the view does not show the diary body, and the quoted link really downloads the attachment content.